The settings loader that reads the "나의정보" and "로그인" sections from SystemSetting.ini keeps the user data root folder in a local variable whose name says it is a file. Every read then appends a backslash and the file name to that "file", which makes the path logic confusing to read and easy to get wrong on the next edit. The local should be named for what it holds, a folder. No behaviour may change: the same keys must be read from the same file with the same results. This is part of a wider naming cleanup across the utility code.

GetMyDatas sets a local named pathFile from AccessUserDataClass.RootFolder. It then calls getKey on SaveFileInIEtcOption for the "나의정보" and "로그인" sections, and for each matching key calls getuintValue or getStringValue. Every call builds its path the same way: the local, then @"\", then "SystemSetting.ini". That value fills FontSize, PCPhoneNumber, PCHandPhoneNumber, PCMyPhoneNumber, IsFixConnectPhone, ID, PWD, EPWD, SPWD, IsUseAutoID and IsUseAutoPWD.

The problem is only the name. The value comes from a property called RootFolder, and every use treats it as a directory by appending a separator and a file name. Calling it pathFile suggests the full ini path is already inside it. A reader could then drop the concatenation or pass the local straight to getKey, which would point the reader at a folder. I am renaming it to pathFolder so the name matches the value and the concatenation reads as intended.

The code hints at a bigger tidy-up. The same file path is rebuilt in every call, so I could build the full path once and reuse it, or switch to Path.Combine. I am not doing either here. Both would change how the string is built, and Path.Combine handles a trailing separator on RootFolder differently from plain concatenation, so it is not a guaranteed no-op. Keeping this a pure rename keeps it easy to review and leaves the strings passed to the ini reader exactly as they are now. Building the path once can come as its own step.

There are no behavioural edge cases because nothing is evaluated differently. The existing rules stay as they are. Only a stored 1 sets IsFixConnectPhone, IsUseAutoID or IsUseAutoPWD to true; any other number gives false. Keys are matched by exact Korean and ASCII strings. A null or empty key array skips its section. I am leaving the section and key literals alone, since the comment warns that renaming them in the file loses the setting. The local is used only inside this method, so nothing outside it depends on its name. I still need to check the rest of the method below these sections, which probably uses the same local and must be renamed with it, or the build breaks.

The same cleanup applies to other utility files: GetMatch's parameters become pattern and input, the grid column local becomes columnName, the file loader's result becomes firstLine, and the map URL and Geo locals become url and geo. Those are also meant to be pure renames. GetMatch's parameter names are public, though, so I still need to check whether any caller passes them by name. Those call sites would have to change too.

A test should show that GetMyDatas reads the same values before and after. Write a SystemSetting.ini with known values for every handled key in both sections under the folder RootFolder returns. Call the method and assert each property. Include a flag stored as 1, one stored as another number, and one stored as text, to confirm only 1 gives true. Also include a missing section, to confirm the properties keep their prior values. Whether RootFolder can be pointed at a temp folder in a test still needs a look.